This monitor class no longer compiles against its base class. The base constructor now takes one more argument, and the base now requires this class to override several alert members: the alter strings and the message codes A through D. The class must build again with the rest of the monitors.

Today the constructor passes the item count, owner ID, owner CD and node ID to the base. `SetItem` is empty, and the class has no overrides of `GetAlterStrings` or of the message-code properties. That fits a class that never raises alerts of its own. The base probably gained a trailing constructor parameter plus abstract `MessageCD_C` and `MessageCD_D`, and perhaps other members became abstract too. The sibling monitors are being updated the same way: they pass `null` for the new argument and have C and D throw `NotSupportedException`.

I pass `null` for the new argument, as the siblings do. I don't invent a value for it, because this class has no data that would feed it. Most siblings return real A/B codes and alter strings and reject only C and D, though one also rejects B. This class has nothing real to return for any of those members. So I have all five throw `NotImplementedException`, which makes any call fail loudly rather than return a wrong code. A test should check that the class builds and constructs with the node ID, that `SetItem` stays a no-op, and that reading any message code throws.